When an earlier MusicPlayer has been disposed and the garbage collector later finalizes it, a newer player misbehaves: calling Play a second time no longer reliably stops and waits for the first song, closing its stream, before returning true. Disposing an old player should never affect a newer one.

Dispose sets _isDisposed, calls Stop, and joins _playThread until it ends. That is all the cleanup the player needs. But the object still stays on the finalization queue. When it is finalized later, the finalizer probably repeats some teardown, such as calling Dispose or Stop again. That teardown seems to reach state a newer player depends on, most likely something shared, so the newer player's next Play does not properly replace the current song. I still need to look at the finalizer and check exactly what it touches.

The simplest fix is to call GC.SuppressFinalize(this) in Dispose. Then a disposed player is never finalized. The other option is to make the finalizer tolerate running after Dispose by checking _isDisposed. That keeps a redundant finalizer run for no gain, and the standard dispose pattern already expects the suppress call. The test should dispose a player inside a delegate so it becomes collectable, create a new player, force GC.Collect and WaitForPendingFinalizers, then play one stream and a second. It should assert that the second Play returns true and that the first stream can no longer be read.